The save/load slot panel hardcodes 20 as the page count, both in the "页：x/20" label and in the wrap-around paging. If the number of slot pages changes, the label and the paging fall out of step with the actual slots. The page count should come from one place.

At present, UpdateSaveLoadSlotBriefText prints the page label as currentSlotPage followed by a literal "/20". SwitchSaveLoadSlotPage wraps at both ends using the same literal 20: going below 1 jumps to page 20, and going above 20 jumps back to 1. The comment there explains that the shown total is fixed at 20 to match the wrap. Nothing ties these numbers to how many slot pages GameSlot really has. I'll use GameSlot.maxSlotPage in all three places. That keeps the label and both wrap bounds in agreement, and it follows what the other COPanelList files already do with GameSlot and dataBag values. Once the 20 is gone, the comment about a fixed total is stale and needs rewording.

The edge cases stay the same. The comparisons are still strict, so page 1 going back wraps to the maximum, and the last page going forward wraps to 1. I should check that maxSlotPage is at least 1 and matches how slot ids are derived from the page in the brief-text loop. A test should page forward from the last page, page back from page 1, and confirm that the label shows the configured maximum.